When printing the protocol for a transmitter with a non-linear custom sensor of input type "Other", the table of data points fails on input values that are not whole numbers. A value such as 1500.5 makes the print throw. Whole values are printed truncated, so 1500 prints as 1 instead of 1.5. The RTD branch does not have this problem. Both channels should print fractional input values correctly.

In `OnPrintProtocolPage`, the non-linear "Other" branch for each channel takes column 0 of each data point and reads it with `int.Parse`, then divides it by 1000 as an int. That drops the fraction, so 1500 prints as 1. Any point with a decimal part, such as 1500.5, makes `int.Parse` throw and the page is never drawn. The RTD branch already treats column 0 as thousandths of Ω or mV and uses decimal division. I am switching both channel branches to `decimal.Parse` with decimal division, which matches that branch. I rule out rounding or a double, because decimal keeps the values exactly as they are stored. The channel 2 copy needs the same fix, and the comment should describe the units rather than the bug.

The test builds a C520 `Transmitter220` with a non-linear `CustomSensor` of input `Other` on each channel in turn, with a point of 1500.5. The printing code reads `ModuleC220Globals.UserConfigurationReadWrite`, so the test sets that global and restores it in a finally block. The test pins down that the print does not throw and returns the expected number of pages.